The shop options form's designer code no longer lines up with the SolveRix control library. Its enum values for text-box input types and button images use member names the library no longer offers, such as `TTypeEdit.Int`, `TTypeEdit.Float` and `TypeImage.OK`. As a result the form does not compile and the designer cannot open it. Other forms across BelmeTix and TorveTix have the same problem. The form should build and open again, with every field keeping the input type it had (whole number or decimal) and each button showing a suitable image.

The designer-generated initialization sets `TypeEdit` on several `ArbTextBox` fields. The phone-number count (`editCountPhoneShop`), minimum discount (`editMiniDiscShop`) and default discount (`editDefDiscShop`) use `TTypeEdit.Int`. The minimum order, shipping amount and groups-column fields use `TTypeEdit.Float`. The Apply and OK buttons set `TypeImage` to `Apply` and `OK`. The cause is that the SolveRix enums now use a different naming scheme. Judging from the sibling forms I'm updating alongside this one, `Number` is now the whole-number input type and `Decimal` the fractional one. The rename also covers `teInt` and `DigitOnly` going to `Number`, `Currency` going to `Price`, `tiOK` and `OK` going to `Ok`, and `TypeIcon.Settings` going to `Setting`. This form is one of many that still carry the old names.

My rule is a one-to-one mapping that keeps behaviour. `Int` becomes `Number` and `Float` becomes `Decimal`. `editGroupsColumnShop`, labelled "Columns groups", was a float field, and a column count would arguably be better as a whole number. I still map it to `Decimal`. Changing what users may type is a separate decision from fixing the build.

The Apply button is the one spot without an obvious counterpart. It currently uses `TypeImage.Apply`, and I probably can't keep that member under the new naming. I need to check the SolveRix `TypeImage` enum before settling this. If no apply-style image exists, `Ok` is the closest confirmation image. It keeps the button's look consistent with the OK button next to it, which also becomes `Ok`. If the library does offer a dedicated apply image under a new name, I'd use that instead.

I'm deliberately not hand-editing to numeric enum values or casts to get past the compiler. Those would break silently whenever the library reorders members, and the designer would regenerate the names anyway. Editing the `.Designer.cs` initializers directly is fine here, since the designer would write the same symbolic names.

Beyond this form, the rename reaches into non-designer code as well. `Lang.defType` comparisons move from `LanguageType.ltLatin` to `EngToLat`, and `ArbDBClass.PowerTemp.AllHidden`/`Normal` become `Block`/`None`. Every project referencing SolveRix and QuasaLin needs a sweep for the old member names. Leftovers will show up as compile errors, which is convenient.

Verification rests mostly on a clean build, plus opening this form in the designer to confirm it loads. At runtime, the discount and phone-count fields should still reject fractional input. The minimum-order and shipping fields should still accept decimals, and both buttons should render an image rather than nothing. If there is any test around `ArbTextBox` input filtering, it should pin down that `Number` accepts only digits and `Decimal` accepts a decimal separator, so the mapping stays faithful to the old behaviour.